A room-function tree node's context menu does not name the node's kind. The "Edit …" entry should name the project's level name for the node's depth, so that a second-level node reads "Edit" followed by the second level name, and a test should confirm this.

Each tree node should say what kind of level it is. A sub-level sits at the project's second depth, and its menu's edit item should use that depth's name from the project's level names. In the test a level and a sub under it have already been created, and the selected node already shows the full number. The natural check comes right after that: find the sub's menu with TreeMenu by its StrId and assert that some item's text is the language's LANG_EDIT string, then a space, then "kind " plus the unique suffix. That suffix is probably the second level name the test sets up earlier.

I put TypeText on the node class, not in the menu code. Reading LevelNames at element ClassDepth + 1 of the 1-based array ties the label to the node's depth, and the tab window heading can use it too. If the project has too few names the text is empty, and the test does not cover that case.